The host setup spells out the "jump" button creation, with the same position arguments, once for each branch of the level check. This repeats itself, and the two copies could drift apart. The button should be created once for either level, with unchanged behaviour.

The current code picks between Jump and JumpNight with a conditional. Each arm calls Add("jump", 6, -3) itself before adding the component. Only one arm runs, so one button is created either way. Still, the name and the coordinates 6 and -3 are written twice. Someone tuning the button position for one level could easily miss the other copy. Pulling the Add call out makes the button shared and keeps the branch only for the component type.

I keep the conditional and the dynamic binding rather than trying to unify the types. The comment says Jump and JumpNight share Inspector fields but no type, so fox and jumpPower still have to be set through dynamic. I store the created button in a local, jumpButton, and add the chosen component to it. The order stays the same: the button is created after the fox setup and before the rock. A test should check that each level yields exactly one "jump" object at (6, -3) carrying the right component, with fox and jumpPower of 1 set.